When ffmpeg cannot decode an audio file, the compressor still writes and caches an output file under the file's hash, so the broken result is reused on every later play. A file it cannot compress should play as it is, with nothing cached. Re-registering an already-known hash should also not throw.

Right now CompressFile copies ffmpeg's standard output into a memory stream, writes that to CompressedFilesDir as "{hash}.mp3", and adds it to _compressedFiles. It never checks how ffmpeg exited, so a file that ffmpeg rejects leaves an empty or partial mp3 in the cache. Every later Compress call for the same file then finds that hash and returns the bad file. I want to wait for the process to exit and, on a non-zero ExitCode, return the original path before anything is written or registered. That way the source file is played directly and nothing is cached for it.

Both the cache loader and CompressFile use Dictionary.Add, which throws on a duplicate key. That could happen if two files in the cache folder share a base name, or if the same hash is registered twice. I will switch both to an indexer assignment so the latest path simply wins. The test should feed in a text file with an .mp3 extension and check that Compress returns that same path and that no "{md5}.mp3" exists in the cache.